Several endpoints in this V3 controller return a server error instead of a clean response in two cases. The first is a request that arrives without the pTokenAPI header, which should get a plain Unauthorized. The second is the event-creation path when no phone record is found for the client, which should still record the event with an empty phone number. Callers should get predictable responses, and the logs should not fill with exceptions from these ordinary situations.

Every action here starts by comparing the incoming pTokenAPI header value with Tokeb by calling Equals on pTokenAPI itself. When the header is missing, model binding probably leaves pTokenAPI null. The instance call then throws a NullReferenceException before any Unauthorized result can be returned. The first action's comparison sits inside a try, so its catch handles that exception in whatever way it does. The others sit outside a try and throw straight out of the action. The fix is the static string.Equals overload with the same StringComparison.Ordinal. It treats a null argument as unequal, so the Unauthorized branch is taken. Matching stays ordinal and case-sensitive, as it is now.

Separately, while the event object is being filled in, NumeroTelefone is read straight from tel.Telefone. If the lookup that produces tel finds nothing, tel is null and the whole save fails. Assigning an empty string when tel is null matches how the neighbouring fields such as InfoLOG and NomeUsuario are already defaulted to "". A null-conditional with a coalesce would also work, but the explicit conditional reads plainly.

I apply the same comparison change to all four actions that carry the check, including SalvarEventoDeLigacao, so none is left throwing. Tests should pin down three things. A request with no pTokenAPI header gets Unauthorized on each action, not a 500. A header that differs only in case is still rejected. Saving an event for a client with no phone record succeeds, with NumeroTelefone stored as an empty string.